A cache's settings object drops parts of the configuration that the rest of the product relies on. The `alerts`, `data-sharing` and `query-indexes` sections (e-mail alerts, shared .NET/Java types, query and Lucene indexes) are not held, so they are lost when the configuration is loaded, saved or passed between processes. Clients' performance counters cannot be switched off per cache. The management pages also expect the auto-start flag under the name `AutoStartCacheOnServiceStartup`. These settings should be read from config, written back, and survive the compact transfer unchanged. Client counters stay on unless the config turns them off.

Today the settings class maps `auto-start`, logging, the eviction, compression, security and similar sections, and a few others up to `auto-load-balancing`. Its compact `Serialize` writes the serialization formatter and then a fixed run of sections through `WriteSection`: notifications, conflict resolver, custom dependency, security and compact serialization. `Deserialize` reads them back in the same order with `ReadSection`. There is nowhere to put alerts, data sharing or query indexes, so any of those in a config file are dropped. `ClientSettings` holds only `Logging`, so a cache's clients have no switch for their counters.

The fix is mostly a matter of adding the missing members with the right section names and carrying them through the compact form. The Dom classes for alerts, data sharing and query indexes have no compact form of their own. Their properties now carry `ConfigurationSection`/`ConfigurationAttribute` markers, so the JSON-text path that `WriteSection`/`ReadSection` already offers fits, and I won't write a hand-rolled `ICompactSerializable` for each. I append them after `CompactSerialization` in the existing loop and read them in exactly that order. Order is the whole contract here, so the reader and writer must stay in step. Adding sections at the end does change the stream, so anything that persists or exchanges this form across versions probably needs a look.

For the client counters, I add a `perf-counters` section on `ClientSettings` as a small class whose `Enabled` defaults to true. `PerfCountersEnabled` then reads as true when the section is missing, so existing configs keep counters on. `ClientSettings` does not travel in the compact form the way the other sections do, so I write `ClientSettings?.PerfCounters` as its own trailing section. On read, I create `ClientSettings` only when a counters section actually arrives. That way a cache without client settings does not come back with an empty object. I also give `ClientSettings` a `Clone` that makes a memberwise copy. That is shallow, so a clone shares `Logging` and `PerfCounters` with its source. Whether that is acceptable depends on how callers use it, which I still need to check.

For the pages' name I add `AutoStartCacheOnServiceStartup` as a plain pass-through to `AutoStart`, with no configuration attribute. That way `auto-start` is still the only name written to and read from config, and nothing is emitted twice. Renaming `AutoStart` would break its existing callers. Alongside this, `ClientCacheConfig` gains its own `Logging` and a `Clone`, and the Dom classes get their attribute markers. Callers that build or read these settings will probably need to fill the new members.

A test should round-trip a configuration holding alerts (with recipients and alert types), data sharing, query indexes with a Lucene entry, and client perf counters set to disabled. It should check that every value comes back. A second round-trip with none of them set should give back nulls, and a null `ClientSettings`. It should also check that `PerfCountersEnabled` is true with no section and false when disabled, and that setting `AutoStartCacheOnServiceStartup` changes `AutoStart` and the reverse.